In the card detail cell, cabala title and description rows pile up each time the cabala list is refreshed, so the same entries appear several times. Also, for monster cards the card info section does not reliably show. Each refresh should present the current content exactly once.

RefreshCabalaList builds title and description rows under mScrollContent from mCardLvInfo.BaseCabalaRefDict, sorted by CabalaId. It never clears the rows that an earlier refresh created, so refreshing the same cell appends another full copy. I will destroy the old rows first. I walk children from the last index back to zero, and I only remove those carrying a CabalaTitleViewScript or CabalaDescViewScript. Other children of the scroll content, probably static nodes, stay in place, so I don't call a blanket clear. GameObject.Destroy is deferred until the end of the frame. The doomed rows therefore still exist while the new ones are built, and anything that counts children or uses sibling indices in the same frame still needs a look.

In RefreshBaseInfo, the MonsterCard branch never enables mCardInfoNode. If another path or item type hid it, it stays hidden, so I set it active there. A test should refresh twice and find one set of cabala rows. It should also check that mCardInfoNode is active for a monster card.